The tag-path breadcrumb in the HTML editor's status bar is broken. After the first tag, the clickable regions drift away from the tag names they belong to, so clicking a segment selects the wrong element or misses. The old link controls also pile up as the user moves around the document. Each tag name should be exactly clickable, and the status bar should not leak controls.

Each time the current node changes, the status bar is rebuilt with a fresh LinkLabel. Its text is made by adding "/{0}" for each tag, and each link starts at linkStart + 1 so it skips the slash. Each segment therefore adds the tag name length plus one character. The code advances linkStart by the length plus 3, so every link after the first starts two characters further off than the one before. Advancing by length + 1 matches what the format string writes.

The rebuild also calls statusBar.Controls.Clear(). That only detaches the old labels and never disposes them, so their handles and LinkClicked subscriptions build up with every node change. Disposing Controls[0] in a loop until Count is zero works because disposing a child probably removes it from its parent's collection, so the loop ends. It is worth checking that nothing else in the status bar must survive the rebuild. A test should select deeply nested elements and check two things: each link range covers exactly its tag name and selects that node, and the status bar's control count stays the same after repeated changes.